Writing the Word (docx) comparison report to a bare file name such as "report.docx" is not covered by the check that every report writer lands its output in the current working directory. The Word report should behave like the JSON, HTML and Markdown writers, so that relative output paths work the same for every format.

The existing test switches Environment.CurrentDirectory to a temporary folder. It calls JsonResultWriter, HtmlReportWriter and CompatibilityMarkdownWriter with plain file names, restores the directory in a finally block, and then compares the sorted file names in the folder. ComparisonReportWriter with ComparisonReportFormat.Docx is left out, so nothing guards its handling of a path with no directory part. The risky case is that Path.GetDirectoryName of a bare name returns an empty string, and passing that straight to Directory.CreateDirectory throws. I still need to look at how the docx branch prepares its target folder.

I am extending this test instead of writing a separate one. It already sets up the directory swap and the cleanup, and one folder listing shows that every writer agrees on where relative paths go. I add a call that writes Report() as Docx to "report.docx" and put that name into the expected list. The list is sorted with the default string comparer, so it becomes compatibility.md, differences.html, report.docx, result.json. The test should fail if the docx output lands anywhere else, or if the write throws on the empty directory part.